The HUD scripts are cluttered with redundant casts and dead temporaries. Examples are float casts on Screen.width where float arithmetic already widens the int, int casts on values that are already int, and a constant `flag` that only stands for true. This makes the GUI layout code harder to read. We want it tidied with no change to on-screen behaviour.

In IndicadorTrasero, Start sets separacion_gui to Screen.width times 0.04f with an explicit (float) cast. The arrow positioning in the update path does the same when it mirrors pixelInset.x against Screen.width, and again when it builds the upper bound for Mathf.Clamp, which is Screen.width minus 3f times the inset width. Screen.width is an int. Each of these expressions already contains a float operand: the 0.04f literal, the float pixelInset.x, or the 3f product. C# therefore promotes the int on its own, and the casts add nothing.

Dropping them leaves every result the same type and value. The mirrored x, the clamp range with its bounds of 0 and the screen width minus three arrow widths, and the text offset that adds separacion_gui all behave as before. The same cleanup runs through the other GUI scripts. There are redundant float casts on halved widths in IndicadorVehiculosIA, int casts on Screen.height and 0 in Controles, and the always-true `flag` comparisons in the pause menu, which turn into plain boolean tests. I'm not restructuring any logic, so the arrow code keeps its read-modify-write pattern on pixelInset. A test would fix the arrow's x at a couple of screen widths, checking both the mirror and the clamp at the edges. It would also check separacion_gui at 4% of width, to confirm the results match.